The indexing helper code is out of step with the rest of the Indexing component. It sits in a separate namespace under names that do not match what callers and the other partial files expect. It also has real faults. The "online" folder view used for partial cached-mode counts is not opened as an online view. Skipping Exchange Online stores is tied to the wrong configuration setting. The excluded-folder list misses root, search and settings folders but contains entries that do not belong. Indexing should count, skip and exclude folders correctly and live with the rest of the component.

Right now the static partial class IndexingHelper lives in its own IndexingHelpers namespace and imports FolderStates for its folder type. The neighbouring files I'm touching already live in SolvaTra.Outlook.Components.Indexing. The store-scanning part of this same partial class, GetFoldersToScan, and the per-store event handler setup both expect the class there, under the name IndexingUtils, with IsIgnoredFolder as the exclusion check. A partial class only joins up if every part agrees on namespace and name, so I'm moving this file rather than adding an alias. The method names also get clearer. GetIndexingDbFilePath, IsIgnoredFolder, SlowIndexingSleeper, GetConversationRootId, GetPartialCachedModeMonths and IsConnected say what each one answers. FolderIndexState becomes FolderToIndex in the GetIndexableFolders tuple and in GetStoreFolders.

The substantive bug is in opening folders online. Both GetStoreFolders and the connectivity probe call GetFolderFromID with MapiFolderFlags.IPF_NOTES. That name reads like a folder-class value, not an open option. The comment says that with a positive cached-mode limit an online view is opened so a count past the cached window can be read, and that's the intent. With this flag the count probably comes from the cache, so totals for partially cached mailboxes come out low. The probe likewise may report success without ever reaching the server. MAPI_NO_CACHE is the flag that matches the intent, and I'll use it in both places.

The Exchange Online check in IsIndexableStore reads SettingName.ExchangeOnlineShareFolderEnabled before returning false for stores where IsExchangeOnlineStore holds. That ties skipping to an unrelated shared-folder setting, which is wrong. The setting that should govern this is DisableOnlineExchangeIndexing, still defaulting to false, so behaviour stays opt-in. I still need to look at where that setting is defined and documented, so anyone who set the old key knows what changed.

The static constructor's ExcludedFolders set needs rework. It lists identities like MsgFolders, DelegatesFolder, PublicFoldersRoot, CompaniesContainer, HierarchyFolder, UserCertificate and EclassicMailbox. It never excludes root folders, search folders, the online Exchange root folders, the generic Ignored identity, conversation-action settings or quick-step settings. Search folders would index duplicates of items already reached through their real folders. The settings folders hold configuration messages, not user mail. I'll add those and drop the ones that don't apply. RssFeeds and PublicFolderXFavorites become RssSubscriptions and PublicFoldersFavorites, which means checking that OutlookFolderIdentity carries those members and that OutlookFolderIdentifier.Identify actually yields them. Outbox, drafts, sync-issue folders, journal, contacts, to-do, junk and tasks stay excluded as before.

GetIndexPath formatted the store key and file name together with an embedded backslash before combining. Passing storeKey and the file name as separate Path.Combine arguments keeps the same IndexingPath, storeKey, Idx_type.db layout without hand-writing a separator. Elsewhere I'm keeping behaviour the same: the throttling rule, the conversation-index truncation, and the hand-off where UnwrapComObject passes non-empty folders to the new type while zero-item folders are still released. Callers need updating, including the event handler class, the progress-DB code that builds these folder objects from rows, and whatever calls the renamed methods.

Tests should pin down a few things. The database path for a store key and IndexItemType.Mail should end in the store key directory and Idx_Mail.db. IsIgnoredFolder should be true for SearchFolders, QuickStepSettings and ConversationActionSettings and false for an ordinary mail folder. An Exchange Online store should be rejected only when DisableOnlineExchangeIndexing is true. Where GetFolderFromID can be faked, the folder scan and IsConnected should both pass MAPI_NO_CACHE.